Looking up the default system model for the BACnet system type currently fails with an ArgumentException, as though BACnet were unsupported. BACnet systems should resolve a default model like the other supported types, so that configuration works for BACnet installations.

The manager test checks that GetSystemModelDefault throws an ArgumentException for a system type that has no model defaults, and it uses SystemTypes.BACnet as that example. Once BACnet gets real default-model entries, the lookup for BACnet with model 1 should succeed, and this assertion would fail. The negative case is still worth keeping, because it is the only check here that an unknown type is rejected rather than quietly returning Nothing. That differs from the nearby TouchScreen case with model 9, which returns Null.

So I will keep the throw assertion and point it at a type that still has no defaults. Modbus is probably one, but I need to check the defaults data to be sure. The BACnet entries themselves belong in the defaults data and manager. A test should confirm that BACnet now resolves a model while Modbus still throws.